The test setup that writes the CPS_INFO_PS data object to the emulated card always loads the SoftHSM2 PKCS#11 module from /usr/lib/softhsm/libsofthsm2.so. On machines or distributions where the library lives somewhere else, the test setup fails. The module location should be configurable from the environment, and the current path should remain the default.

The test helper builds a pkcs11-tool argument string with a hard-coded `--module /usr/lib/softhsm/libsofthsm2.so`. It runs pkcs11-tool twice with it, once to delete the existing object and once to write the new CPS_INFO_PS file under the token labelled "CPS " plus SessionDMP.NIR. Any system that installs SoftHSM2 under another directory breaks both calls. I want an environment variable, ECPS_SOFTHSM2_LIB, to give the path, and the current path to be used when it is unset. That way existing CI and developer setups behave the same and nobody has to edit the test. This is lighter than adding a config file or probing several known directories. Other places that set up the token may also pass the module path, so those still need a look so the whole run uses the same library.

The value goes into the string unquoted, just as the old literal did, so a path containing spaces would still break the arguments. Only a null value falls back to the default, and an empty variable does not. To check the change, run the setup once with the variable pointing at a non-default install and once with it unset.